On the pages with a long tab and a short tab (triggered/cloud on Page_12_2_8), tapping a tab flips the view instead of choosing it. Tapping the already-selected tab switches to the other one. A tapped tab should stay chosen, however many times it is tapped.

Right now both tab labels in this view bind their TapGestureRecognizer to the same ViewTypeCommand with no parameter. The view models build it as a parameterless DelegateCommand that does ViewType = !ViewType. So the command has no way to know which tab was tapped, and a second tap on the current tab toggles back. The shade and marker follow ViewType, false for the long tab and true for the short one, so after a tap on the already-selected tab, the tab that shows as selected is not the one just tapped.

I'll have each tap pass the ViewType its tab selects: false for the long tab, true for the short one. The command becomes DelegateCommand<object> that assigns (bool)type. I'd rather not give each tab its own command, because keeping one shared command means fewer bindings and view-model members to change. The same edit goes into the sibling views and both view models, and the doc comments describing a toggle need updating. A test should tap the short tab (空) twice and assert ViewType is still true.